The WEB panel upgrade window always reports "升级成功" and closes with OK, even when the download or unpack fails. It also runs the whole upgrade on the UI thread. It should report "升级失败" when nothing is unpacked, and a test should cover that.

Today up1 wraps its entire body in one this.Invoke. The taskkill, the DownloadSite call, GetSitePath and UnZip1 therefore all run on the UI thread. After that it sets upgzt to "升级成功" and DialogResult to OK regardless of flag or flag1. I plan to keep only the UI work inside Invoke: hiding btnupgrade and setting blsj, and at the end setting DialogResult and calling Dispose/Close. I will hoist flag1 out of the branch so that upgzt and DialogResult both follow it, with Cancel and "升级失败" on failure. The try/catch moves outside both Invoke calls, so exceptions from the background work are still logged into upgzt.

For the test, under Mono the site path is probably not found, because it comes through IIS:// only. Nothing gets unpacked, so the failure path can be exercised. The test clicks btnupgrade and pumps Application.DoEvents with short sleeps until the form is disposed. It then asserts IsDisposed and that upgzt is "升级失败".